Two things go wrong on charts opened from files. A chart opened from a CSV or XLS file does not export correctly: the export logic treats it as a native chart file, so saving it to Excel format does not give a file that reopens with the same data. Also, when a chart shows more than one plot, a Y range entered through Edit Y Range is lost as soon as the Fixed scale mode is chosen, because another range is applied instead. Both should work: the export should reopen with the plot's data, and Fixed should keep the edited range. Tests should cover both.

In the export handler, the source path is `myKey.Split(';')[newPlot]`. Only `customLoad` decides whether the chart is written out from its plot data. Any other chart counts as file-loaded, so in chart format its source is copied with `RenameChartFile`. For the other formats it probably gets read back from that source as if it were a chart file. That assumption fails for a chart that came from a CSV or XLS file. I will add a local `fromPlot` flag that is true for custom charts and for sources with a .CSV or .XLS extension, compared in upper case. Both the chart-format branch and the later write branch will use it. Native chart files keep the plain copy.

The Y range problem comes from how the key is named. `SetRange` saves the range under "ALL" when there is more than one plot. Both places that read the range back, on load and on switching to Fixed, use `yAxis1.Caption`, which is the first plot's units. I could change `SetRange` to save under the caption instead. But "ALL" seems deliberate for mixed units, so I will make the readers use the same rule: "ALL" when `myUnits.Length > 1`, otherwise the caption. I will update the load comment to match.

Testing the export needs a change to the `AcceptDialog` helper. Right now it stops its timer before clicking the first new form. An export can show a message after the save dialog, and that message would then block the test. The helper will instead add each form it clicks to its known set and keep polling, so it accepts every dialog that follows.

The tests should pin two things. First, a chart reopened from a CSV, exported with filter index 2 to an .xls file, has the same Y data in its first plot when that file is loaded again. Second, on a chart built from two sources, setting the maximum to 1234 in `RenviLin.frmRange` and then invoking `mnuAutoscaleY_Click` with Tag "0" (probably the Fixed mode) leaves the Y axis maximum at 1234. These tests write the "ALL" registry values, which is probably acceptable in this suite.